A saved character can name an item that the item database no longer knows, for example after an item is renamed or removed. Loading such a save today still fills that equipment slot, but with an entry that has no item behind it. The character then looks equipped, and code that only checks whether a slot is empty, such as the forge, goes on to use an item that isn't there. An unknown item ID in any of the thirteen equipment slots should load as an empty slot. The other slots should still load normally.

In `Character`'s deserialization, each equipment slot string is either "null" or an ID and a count joined by '|'. For each of the thirteen slots, from `mainHandWeapon` through `attachRight`, the code looks up the ID with `ItemDatabase.GetItemById` and casts the result to that slot's scriptable-object type. It then builds a `BoughtItem` from the result and the parsed count, and assigns it to the inventory field. A wrong type or a missing index throws, and the surrounding catch abandons the remaining slots, as the existing comment says.

The problem is the unknown-ID path. `GetItemById` probably returns null for an ID it doesn't recognise; I want to confirm that rather than assume it. An explicit reference cast of null does not throw in C#, so the cast passes quietly. The code then wraps the null in a `BoughtItem` and stores it. The slot is no longer null, so every `inventory.X == null` check treats it as equipped. The forge is one example: it returns early when `mainHandWeapon` is null, then reads `upgradeCount` and refreshes the display. Anything that reaches the underlying item through that wrapper will probably fail on the missing reference well away from the load, and that is hard to trace.

The fix I'm choosing is to test the looked-up item for null in each slot and assign null to the field when it is missing, instead of constructing the wrapper. Another option is to make the `BoughtItem` constructor reject a null item. That would throw inside the try, and the catch would then drop every slot after the bad one. That is worse than losing one slot. A second option is to filter later, wherever slots are read, but that spreads the check across every consumer. Keeping it at the load point means a null slot always means empty. I'll extend the existing comment to say that an unknown ID leaves the slot empty, so the three outcomes are documented together: a wrong type throws, a missing index throws, and an unknown ID gives an empty slot.

One subtlety comes from putting the check in a conditional. `int.Parse` of the count now runs only when the item was found. For an unknown ID, a malformed or missing count therefore no longer throws, and the remaining slots continue to load. I think that is fine, because the slot is discarded anyway. But it is a change in behaviour and I should keep it in mind. For a known ID, parsing and the index access behave as before. The cast also still throws when an ID resolves to an item of the wrong slot type, since only null passes through a reference cast.

Nothing else in this file needs to change for this. The storage reset that follows the slots is untouched. Other code that reads equipment slots already checks for null, at least the forge does, so it should now handle these loads correctly without changes. It would still be worth a look at whatever places equipped items on the character model, in case they assumed a non-null wrapper always has an item.

A test should deserialize a character whose saved string has a valid entry, then an entry with an ID the database doesn't know, then another valid entry. It should assert that the unknown slot is null and that the slots after it are populated with the right items and counts. A second case with an unknown ID in `mainHandWeapon` should show that the forge treats the character as unarmed and does nothing when its forge action is triggered.